When a part list contains a slot that has no geometry, the corresponding entry in the shape graphics array is empty. Today that crashes nearly every operation on the object: moving it, changing its colour, toggling topmost, fixed size or visibility, and highlighting. An object built from a part list with gaps cannot be used at all. These operations should skip empty slots and apply only to the graphics that exist. Each existing part should keep its offset from the object position when the object moves, and the crosshair graphics should behave as before.

The object keeps its shape graphics in _tempGraphicObjs and its crosshair graphics in _tempGraphicCrossHair. Every property and method loops over _tempGraphicObjs and dereferences each element directly. The position setter does this in two passes. First it stores each graphic's pose relative to the old _objectPosition in rel1 by multiplying the inverse position with the graphic's Matrix. Then it assigns _objectPosition and writes each graphic's Matrix back as the new position times rel1[ii]. The colour setter, Topmost, FixedSize, Visible and both Highlight overloads each do a single pass that sets a member or calls a method on the element. If any slot holds null, as happens when a part-list slot has no geometry, each of these throws a NullReferenceException.

I could strip the nulls out where the array is built. But the array index probably lines up with the part-list slot, and other code may rely on that. Keeping the array as it is and guarding each use keeps that positional match and changes nothing for arrays without gaps. So I add a null check before every dereference of a _tempGraphicObjs element in these members. The foreach loops test tg, and the index-based loops test _tempGraphicObjs[ii]. I leave the crosshair loops alone, since the problem only concerns part-list slots.

In the position setter both passes need the same check, and they must agree. For a null slot the first pass skips the entry, so rel1[ii] keeps its default value, and the second pass must then skip it too. Because both test the same element, and nothing in between changes the array, they line up. In the Visible setter _visible is stored before the loops, and the existing comment says it reflects the request even if applying it throws. Skipping nulls simply removes one way for it to throw. I should still check the constructor, disposal and any other member that iterates _tempGraphicObjs for the same unguarded pattern. Those members are not part of this change, so that is a separate review.

A test should build an object whose shape array has a null in the middle, say one or more real graphics on either side. It should set ObjectPosition, the colour, Topmost, FixedSize and Visible, and call both Highlight overloads, all without throwing. After a move, each non-null graphic's Matrix should equal the new position times its old offset, and the crosshair graphics should move as they do now. A second case with an all-null shape array should also run cleanly.